The hit-handling code names enemy types through a second set of aliases (the keys, candidate, fasty, tank and big-tank names) kept in the monster catalog only for its sake, and in two places it uses a bare 0 where a named constant exists. One local flag is also named the opposite of what it means. Reading the code means translating between two vocabularies. I want it to use the catalog's real type names directly, the aliases dropped, and names that say what they mean. Hit, damage, sound and launch behaviour must stay exactly the same.

Right now the hit handler compares `c.monsterIdx` against `MonsterCatalog.MON_KEYS`, `MON_CANDIDATE`, `MON_FASTY`, `MON_TANK` and `MON_BTANK`. These are only aliases for `ARROWHEAD`, `GUARD`, `GUARD_2`, `GUARD_4` and `GUARD_3`, and the catalog comment says plainly that they exist for this code. Elsewhere the handler uses raw numbers. `hitFace` starts at 0, with a comment explaining that 0 means `HIT_SLASH_UP`. The coop damage floor checks `c.monsterIdx == 0` and not a catalog name. So one dispatch uses three conventions, and anyone adding a monster type has to know that the alias table sits between the two.

My plan is to switch every comparison to the catalog's own names and delete the alias block from the catalog. Keeping the aliases and only tidying the literals would leave the double vocabulary in place, which is the real cost. I map each alias to the constant it was defined as, not to what its name suggests. The death-sound and pain-sound switches need the same three cases, `GUARD`, `GUARD_4` and `GUARD_2`, for the candy sounds. `GUARD_3` goes to the big-candy sounds and `ARROWHEAD` to the per-`keyIdx` player voices. Because each case label becomes the same integer it was before, the switches behave identically. In the height helper, `GUARD_3` gives 240, `GUARD_2` gives 180, and the default stays 140.

The two literals need care. `hitFace = 0` becomes `hitFace = HIT_SLASH_UP`. The existing comment already records that value as 0, so nothing moves. The damage floor is the riskier one: it compared against 0, not against `MON_KEYS`. I want it to read as `ARROWHEAD`, since the comment talks about coop and players, and the later comment "at least 20 when monsterIdx is 0" is really about players. Before I make that swap I need to confirm in the catalog that `ARROWHEAD` is index 0. If it is not, the swap quietly changes which targets get the 20-damage floor, and I would have to stop and decide which meaning was intended.

The local `grabbable` is set true exactly when the target is a big tank (`GUARD_3`). The code then only grabs or launches it when `!grabbable || c.hp <= 0`. That reads backwards, because a big tank is precisely the thing that cannot be grabbed while alive. I am renaming it to `bigTank` so that condition and the later juggle-height clamp (`STATE_JUGGLING` with `c.traj.Y < -500`) read as they behave. The logic stays untouched. The "launch dead keys" block becomes "launch dead players", and nearby comments that say "keys" are updated the same way.

For other places to change, deleting the aliases means any other user of `MON_*` will stop compiling. I need to search the project for those names and convert them too. A compile failure is the good outcome here, since nothing can silently drift. I also need to keep the case groupings intact so a case never ends up duplicated in a switch, because the compiler would reject that.

A test should pin down the behaviour that this renaming could break without anyone noticing. A player target hit for the base 5 should lose 20 hp and 20 poise (before charge). A living `GUARD_3` should not be launched, but one at hp ≤ 0 should be. A dead `ARROWHEAD` should get the "jhit" launch. The hit height should be 240 for `GUARD_3`, 180 for `GUARD_2` and 140 otherwise. An unclassified hit should start as `HIT_SLASH_UP`.